The group attendance screen's toolbar is wired to the wrong actions, and probably does not build. The print button deletes attendance records. The delete button and the add button are bound to handlers whose names suggest save and exit, and the refresh, category, date-list, options and search items point at handler names that do not match the screen's own code. I want each toolbar item, the tooltip controller and the control's load event to reach the matching handler in the screen's code. Printing must never delete data, and the screen has to compile and open.

Today the designer code for GroupAttend subscribes its bar items to handlers whose names look like they come from a different toolbar layout. Among them are barButtonItem_Load_ItemClick, barButtonItem_Save_ItemClick, barButtonItem_Exit_ItemClick, barListItem_Admin_ListItemClick, barListItem_Rest_ListItemClick and barCheckItem_Search_CheckedChanged. It also uses tipController_GetActiveObjectInfo for the tooltip controller and GroupAttend_Load for Load. The worst case is printButton, which is bound to DeleteAttendance, so clicking print would remove data. deleteItem goes to a "save" handler, and addItem goes to an "exit" one.

As far as I can tell, the screen's code-behind does not define those names. Its handlers are named btnDate_Click, LinkUserReflush_Click, LinkPrint_Click, DeleteAttendance, LinkUserAttend_Click, LinkExport_Click, LinkLinkUserMenu_Click, toolTipController_GetActiveObjectInfo and ReportGoupAttendance_Load. I should confirm each one exists before relying on it. If they are the real methods, the current subscriptions are also a build error and not only a behaviour bug. The fix is to make each subscription match the item's purpose, judged from its field name and tooltip.

The wiring follows from the item names. categoryItem's EditValueChanged goes to btnDate_Click. refreshItem goes to LinkUserReflush_Click. printButton goes to LinkPrint_Click. deleteItem takes over DeleteAttendance. addItem goes to LinkUserAttend_Click. dateListItem goes to LinkExport_Click, and optionsListItem goes to LinkLinkUserMenu_Click. tipController goes to toolTipController_GetActiveObjectInfo, and Load goes to ReportGoupAttendance_Load. I will not rename the methods in the code-behind to fit the designer. That would mean touching logic I have not reviewed, and the designer file is the part that is plainly out of step.

Delegate signatures need care, because the compiler will catch mismatches but the behaviour might still surprise. categoryItem.EditValueChanged is a plain EventHandler, so btnDate_Click has to take (object, EventArgs). If it were written for a button click, it will now run whenever the category changes, so I should check it does not depend on a particular sender. showOldDatesCheck.CheckedChanged is declared with ItemClickEventHandler, the same delegate type as refreshItem.ItemClick. That lets both reuse LinkUserReflush_Click, so toggling the check reloads the grid just like refresh. The two list items need handlers that accept ListItemClickEventArgs. If LinkExport_Click or LinkLinkUserMenu_Click were written for another event type, this will not compile and the handler will need adjusting. The Load handler keeps the System.EventHandler delegate, and only its target changes.

Other files in this change add designer pieces for other screens, such as the expense-template dialog and the trash window. That suggests several screens are having their wiring reconciled with their code at the same time. For this file I only change subscriptions. Control creation, layout, tooltips and the EndInit calls stay untouched, so the visual design is unaffected.

A test, or at least a manual check, should open the control and click each item in turn. Print should bring up printing and must never call DeleteAttendance. Delete should delete, and add should open attendance entry. Refresh and the search check should reload. The date list should export, and the options list should open the user menu. Changing the category should fire btnDate_Click. Loading the control should run ReportGoupAttendance_Load once. Hovering the grid should produce tooltips through toolTipController_GetActiveObjectInfo. The first thing to verify is that the project builds with no unresolved handler names.